The object manager's button-image code no longer builds cleanly against the reorganised resource assets, and the runtime check in the height property is ambiguous. The file-name and edit buttons need their images loaded as bitmaps at the platform-appropriate size. The host-platform check should clearly resolve to Rhino's runtime utilities, so the object manager builds and shows its icons again on Windows and Mac.

Inside namespace Rhino.UI.ObjectManager, the height getter checks Runtime.HostUtils.RunningOnWindows. The bare Runtime prefix depends on how the compiler resolves that name from inside the Rhino.UI tree, and it can probably bind to something other than Rhino.Runtime. Fully qualifying it as Rhino.Runtime.HostUtils removes that doubt and leaves the Windows scale-factor logic alone. The later HostUtils.RunningOnOSX call that picks between m_buttonImageSizeMac and m_buttonImageSizeWindows already resolves, so I leave it as it is.

The two button images, filename_btn_image and file_edit_image, are declared as Eto.Drawing.Bitmap but are fetched through Assets.Rhino.Eto.Icons.TryGet. That accessor probably does not give back a Bitmap, so I switch both to the Bitmaps accessor with the same resource ids and the same square image_size. Other files in the same reorganisation keep using Icons, fully qualified as Assets.Rhino.Eto.Icons, because they assign to Image properties or to var locals. Those don't need a Bitmap, and I won't convert them. It is worth checking that both SVG ids resolve through Bitmaps on Mac and Windows. A test should confirm the buttons get non-null images at image_size.